The round-trip tests in ZeroMQ.Tests have grown many overlapping cases. Several value kinds appear more than once: an extra enum, a bool, a double, a second string, and three small wrapper structs (PwmLevel, PotentiometerSetting, IlluminationLevel) read back through DataSample. The suite is getting noisy and slow to read. A failure in one path shows up as several near-identical failures. The wrapper structs are also being simplified at the same time. I want both theory data sets trimmed to a smaller, representative set, so each case earns its place and the tests stay easy to maintain.

There are two theory data sets. The first is a plain list of object arrays: an IlluminationLevel, a TimeSpan, a TemperatureSource enum, a TemperatureSensor enum, a bool, an int, a double and a string. The second is built with the Sample helper. Each entry pairs a SampleName with a value, a reader such as AsLength, As<T>, AsEnum<T> or AsNullableTemperature, and an expected result. Several entries in both sets exercise the same mechanism with a different payload. Two enums go through the same AsEnum path. Four wrapper types go through the same As<T> path.

I plan to keep one case per distinct reader or encoding path and drop the rest. In the first set, IlluminationLevel(70), the TimeSpan, TemperatureSource.AverageSensor and 250 stay. TemperatureSensor.SecondSensor, true, 1.75 and "Focuser" go. In the Sample set, I keep Position, MotorSteps, both temperature sensor entries, PidTarget, ConnectionState, TemperatureCompensationPeriod, Name, Heartbeats and Microstepping. Moving, AmbientSensor, TemperatureCompensationFactor, Pwm, MoveCurrent and IlluminationLevel go. ConnectionState still covers AsEnum, and Microstepping still covers a wrapper through As<T>. Deleting cases is cheaper than restructuring the helper, and the Sample signature does not need to change.

The cost is real. After this, neither list round-trips a bool or a double. In the DataSample set, PwmLevel, PotentiometerSetting and IlluminationLevel no longer round-trip at all. I still need to check whether other tests cover those types before accepting the gap. I also need to check whether the serializer treats bool or double specially, since if it does they would deserve a case of their own. The wrappers are losing their == and != overloads, but they keep Equals and GetHashCode. Assertions on boxed objects compare through Equals, so the remaining comparisons should be unaffected. I will still confirm that the assertion inside the theory does not use ==.

What has to stay pinned down is that every remaining reader path round-trips exactly. That means a Length, an int, a nullable Temperature with and without a value, a plain Temperature, an enum, a TimeSpan, a string, a DateTimeOffset with a zero offset, and one struct wrapper. The null SecondTemperatureSensor case matters most to keep, because it is the only check that a missing value survives.